During the rainbow wave animation, an empty Sudoku tile briefly shows a number, because the colour cycling makes it draw its digit. Empty tiles should stay blank while they animate. A test should catch this by checking what is actually drawn on screen.

In the tile's draw code, the number is drawn when TileValue is non-zero or when _colorTTL is above zero. So an empty tile caught in the rainbow wave draws a digit in the cycling colour. The fix in the tile is to gate number drawing on TileValue alone. The colour-index logic that reads _colorTTL and _colorTTL2 can stay inside that branch. Checking a flag would not prove the digit never reaches the screen, so the test has to inspect real pixels.

In the test fixture, I'm adding a helper on the shared game fixture. It creates a RenderTarget2D and a SpriteBatch on the game's GraphicsDevice, clears the target to transparent, runs a caller-supplied draw, and returns the pixels row by row. It restores the default target afterward and disposes both objects. It has to run on the game thread, inside Run. The test starts an easy game with tile (0, 0) empty, triggers RainbowAnimate, steps 50 frames, asserts the tile IsAnimating, and checks that drawing it with Color.White leaves no pure white pixel. This probably relies on the backdrop never drawing pure white.